The toolbars source is full of old change-tracking comments such as "SSP 8/8/06 BR14242", "AS 5/13/08 BR20895" and "AS 10/30/09 TFS21946". Each gives developer initials, a date and an internal bug-tracker ID, and they sit above ordinary logic. The ticket numbers point to a tracker that readers of the code cannot reach, and they make the real explanation harder to find. We want these markers gone from the tool class and the related manager files, while keeping every descriptive comment that explains why the code does what it does. Runtime behavior must not change at all.

The tool class marks many of its property getters and helpers with attribution lines that carry initials, a date and a BR or TFS number. Examples are the caption trimming that applies only in the OwnerIsRibbonGroup case, the TaskPaneToolbarMenuTool and TaskPaneToolbarLabelTool caption shortcuts, the CustomizedCaption and CustomizedDisplayStyle checks, the ImageSizeTouchSmall note, the visibility check under EnforceOffice2007Resolution, and the ShouldSerializeInstanceProps guards. In almost every case the line after the marker already says what the code does and why, for example "Return the customized caption if it was set via customization." The marker itself gives a reader only an opaque ticket ID and a name.

My plan is to delete the attribution line and keep the explanatory comment under it untouched. That means deleting whole lines and touching no code. Where a ticket reference sits inside a real sentence, I rewrite the sentence instead. The IsRootTool comment currently begins "Related to BR28359 and BR28514, the Owner of the root tool was RibbonGroup". It becomes "The Owner of the root tool was RibbonGroup", and its "AS 12/7/07" header line stays in place. I could have stripped every dated initial line in the file, but some of them, such as "AS 12/7/07" here, have no ticket attached. For this pass I limit myself to lines that carry a tracker reference, so the removals stay easy to review and I don't delete context that might still be wanted.

The same rule applies in the other toolbars files that change alongside this one. In the manager code I remove the MRS, JDN, MD, MBS and AS ticket lines. Where a ticket ID appears as a trailing comment on a condition, such as "// AS 12/18/12 TFS31267" after the ToolbarStyle.Office2013 comparisons in StyleResolved and in the toolrow transition check above it, I remove only the comment and leave the condition exactly as it is. A few comments have the ticket built into the sentence. The JAS note becomes "When a parent form is resized in the Form Designer, toolbars disappear.", and "maximized. BR11299 and BR10802." loses its IDs. In the SSP 1/27/06 tooltip comment I delete only the separate "BR08087" line. Markers without a ticket, such as "SSP 4/10/06 - NAS 6.2 Ribbon", stay as they are.

A few edge cases need care. Some markers sit right above a bare "//" separator line or an empty comment. After I delete the marker, that lone "//" should remain rather than leave a stray blank line, so the code's layout elsewhere doesn't shift. Any trailing comment I remove has to leave balanced parentheses and operators. In the StyleResolved condition the closing paren comes before the comment, so removing the comment keeps the expression intact. I also make sure no removal falls inside a string literal or a preprocessor region.

This work spans more files than these, so I will search the project for the BR and TFS patterns and for "UWT" IDs. I need to use judgment on each hit, because some IDs may be part of a sentence, like the JAS case, and need rewording rather than deletion. Resource strings and exception identifiers such as LE_V2_Exception_118 are not tracker references and must stay.

No behavior changes, so I don't need a new unit test. What matters is that the solution compiles exactly as before and that the existing toolbar tests, covering caption resolution, instance-prop serialization, style resolution and MDI merging, still pass. A reviewer can also check that every change touches only a comment or whitespace.